Flash write operations fail silently. When the device answers a data write with a failed status, the writer prints a message to the console and returns, so the caller and the firmware install carry on as if everything was written. The web-data writer does not report a failed step at all. The writers also fill their buffers with one read from the stream. A stream that hands back fewer bytes leaves zeros at the end, and those zeros get flashed. Every failed write, and every short input stream, should now surface to the caller as an error.

Today the offset-based WriteData overload checks the status of its single message. On failure it does a Console.WriteLine and returns. The stream-based WriteData does the same inside its chunk loop, so later chunks are skipped but the caller still gets a normal return. WriteWebData loops only while the status is Success. If the opening message or any chunk fails, it drops out of the loop and returns with nothing said. In a library, console output is the wrong channel: a GUI or service host never sees it, and the install path has no way to know it should abort. Further down the same file, the single-message write already throws "Write failed. (Status=…)". The data writers are the odd ones out.

I'll make each of these paths throw an exception that carries the status, in the form "Writing failed. (Status={0})". I could return a bool or the status instead, but every caller would then need changing, and the callers already expect exceptions from the neighbouring write method. The install wrapper catches any exception and rethrows it with the message, so throwing fits the flow that exists. In WriteWebData I'll keep the loop as it is and check result once after it. Because result is reassigned on each step, that one check catches a failed opening message, a failed chunk, or a failed follow-up message. The loop comment needs updating to say that a failure is now raised after the loop.

The second problem is `stream.Read(data, 0, data.Length)`, which is used in WriteWebData, the stream-based WriteData, WriteImage, WriteConfigRaw and the single-message write. Read may return fewer bytes than asked for. The buffer is sized from stream.Length, so any shortfall stays as zeros and gets written to the device. I'll add one small private helper. It keeps calling Read at the current offset until the buffer is full, and throws EndOfStreamException if Read returns 0 first. I considered Stream.ReadExactly, but it probably isn't available on the framework this targets. BinaryReader.ReadBytes returns a short array silently, so it would need its own length check. A local loop is the most direct fix.

There are edge cases. A zero-length stream makes no Read calls and passes through as before. A stream whose position isn't at the start has fewer bytes left than Length says. That used to produce a silently zero-padded image; now it throws EndOfStreamException. I think that's right, but any caller that passes a stream it has already partly read needs a look. For non-seekable streams, stream.Length throws before the helper is even reached, which is unchanged.

The same silent-failure pattern exists elsewhere. Another writer prints "Write failed" and returns. The firmware echo check gives up after its attempts and lets the operation go ahead. The module command path waits on its reply event with no timeout. All of these should raise errors too. The install wrapper should also pass the caught exception on as the inner exception, so the status and stack survive the rethrow. Any caller that relied on a quiet return, or that catches and ignores exceptions around these writers, probably needs reviewing.

Tests should pin down several things. With a client stub that reports a non-success status, each writer throws and the message includes the status. In the chunked WriteData, no chunk after the failed one is sent. In WriteWebData, a failed opening message means no chunks are sent and the call still throws. A stream that returns data in small pieces yields a full, correct buffer. A stream that ends before its reported Length raises EndOfStreamException instead of writing zeros.